The speed feedback wizard page no longer builds against the updated wizard framework, because it casts `Wizard.Pages` to `ArrayList` when working out which step number the motor data page has. The step number shown to the user in the enabling note should keep working without that cast.

Today the page looks up "PFDC_MotorData_Page" and stores it in `ArmLoop`. To get its position it casts `Wizard.Pages` to `ArrayList` and calls `IndexOf`, then adds 1 because the index is zero-based. That number is formatted into the `ConfigureStepFour` RTF text. The wizard framework is being updated alongside this: the profile wizard page drops the same `ArrayList` cast, and other code moves to new enum names and to `GetUsedParameterIDs().ToArray()`. So `Pages` is probably no longer a plain `ArrayList`, and the cast either fails to compile or would throw at runtime.

The simplest fix is to call `IndexOf` directly on `Wizard.Pages`, which assumes the new collection type exposes that method. I keep the +1. If `GetPage` returns null, `IndexOf` gives -1 and the note would read step 0, the same as before. I still need to look for other places in this project that cast `Pages`. A test should check that the note shows the motor data page's index plus one.